Report labels and forms format money and quantities using a scatter of different settings holders, such as myAppGlobal, myConstantV, set_app and ens.CommonDefine, so printed output can disagree between reports. All of them should follow one shared amount format and one shared quantity format.

In this report, LabelPrice's BeforePrint handler parses the label text with myCommonFunction.GetDecimal and rewrites it using myAppGlobal.StringCurrencyFormat. LabelQuantity_BeforePrint parses with GetDecimalQuantity and uses myAppGlobal.StringQuantityFormat. Other reports do the same thing, but each reads from its own holder: myConstantV, set_app or ens.CommonDefine, and a form's totals read from oGlobal. Because every report has its own source, a change to the shop settings probably does not reach all of them in the same way. The fix is to point both handlers here at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, the same names the other files now use.

I am only swapping the format source. I am not changing how the value is parsed. The cast of sender to XRLabel stays, and so do the parse helpers. One edge case still needs a look: GlobalVariable probably needs to be loaded before any report prints, or the format strings may be empty. A test should print a price and a quantity under a known setting and check that the output matches the other reports.